The border-mapping code in CssProperties spells out every layout type in full, as Garrarix.Pdf.Layout.BorderStyle and Garrarix.Pdf.Layout.BoxSide. This makes the style switch and the per-side stroke handling hard to read. The short form Layout.X does not work there today, because a member of CssProperties named Layout, a property-catalogue helper, hides the namespace. I want these references written as Layout.BorderStyle and Layout.BoxSide. The CSS mapping and the property catalogue must behave exactly as before.

Inside CssProperties, a private static method called Layout builds CssPropertyInfo entries for the Layout group. C# member lookup finds that method before it finds the enclosing Layout namespace. So any simple-name Layout.BorderStyle in this partial class binds to the method group and fails to compile. That is why SideStyle and the boxSides array in the stroke code carry the full Garrarix.Pdf.Layout prefix on every value. The short form probably only works because CssProperties sits somewhere under Garrarix.Pdf.

A using alias would also work, but it adds a second name for the same namespace and leaves the trap in place for the next person. I would rather remove the shadowing itself. I'll give the catalogue helper a short name that no longer collides. Text, Box and PAGE stay as they are. With the helper renamed, the namespace resolves naturally and the border code can use Layout.BorderStyle and Layout.BoxSide directly.

The helper is private, but every catalogue call site that uses it has to be renamed in the same change, or the build breaks. The doc comment that lists which helpers take an applied flag names it too, so it needs updating. Other partial files of CssProperties probably carry the same fully qualified layout references; they are worth a look so the style stays consistent. Nothing about behaviour should change. Tests should pin that down:
- SideStyle maps none and hidden to null and double to DoubleLine.
- Unknown styles still throw the same FormatException message.
- The per-side stroke names still line up with Top, Right, Bottom, Left in that order.
- Catalogue entries built by the renamed helper still report CssPropertyGroup.Layout with their applied flag intact.